In the view code that positions the verified badge for adverts, the local holding the 30 dp offset is called a horizontal nudge, yet it is added to the top margin and moves the badge down. The name misleads readers and should match what it does.

Right now the block looks up the frag_location_is_verified_ad LinearLayout and reads its RelativeLayout.LayoutParams. It converts 30 dp to pixels into horizontalNudge and calls SetMargins, adding that value to TopMargin while leaving left, right and bottom as they were. Then it assigns the params back. The comment already has to admit that the name is wrong. That is a hint the name should be fixed, not explained. Renaming the local to verticalNudge makes the code describe itself, and the comment can be cut down to say only that the badge moves 30 dp down for adverts.

I am not touching behaviour. The margin arithmetic, the dp value and the order of the arguments stay exactly as they are. The rename is limited to this local scope, so nothing else in the project depends on it. There is nothing new for a test to check. At most, an existing layout check would still expect the top margin to grow by 30 dp for adverts.